The data and message contract classes under Cyvavio.Service still declare XML namespaces that belong to other codebases: atWar.Data, atWar.Messages and DLib.Data.ActiveRecord. This ties the wire format of our own types to assembly names we do not own. It also hides where each type lives. We want every contract in these files to keep its current contract name but use the namespace that follows from its own CLR namespace, for example Cyvavio.Service or Cyvavio.Service.MCGame. Serialization should then reflect this project's structure, and no foreign namespace should remain.

Right now every contract type here carries a DataContractAttribute with both a Name and an explicit Namespace. The namespace is one of three foreign URIs. The ActiveRecord bases use DLib.Data.ActiveRecord. Types such as MapSettingsData, UnitData and the AWActiveRecord classes use atWar.Data. In the sibling files the messages, including DuplexMessage, EchoDuplexMessage, Response, ResponseCode, UserInfo and the MC/MS message classes, use atWar.Messages. DataContractSerializer uses that Namespace value for the element and xsi:type qualification of each type and its members, so our payloads are stamped with another product's names.

The fix is to keep each Name exactly as it is and drop the Namespace argument. With no Namespace set, the serializer derives one from the CLR namespace of the type. Odd-looking names such as ActiveRecordOfMapDataCGxnkJlm or MCGlobal.SignIn keep the same local names; I keep them unchanged because other code or peers probably key on them. I could instead swap in a new explicit URI on every attribute, or add an assembly-level ContractNamespace mapping. Both keep a second source of truth that can drift from the code layout. Letting the CLR namespace decide means the declarations shrink, and a type moved to another namespace carries its contract namespace with it.

This has one consequence to think through. The types do not all sit in one CLR namespace. Cyvavio.Service holds the base message and data types. GetGamePrerequisites lives in Cyvavio.Service.MCGame, MuteUser and WarnUser in Cyvavio.Service.MCAdmin, and GameInfo, GameSettings and GamePrerequisites in Cyvavio.Service.MSGame. Types that used to share atWar.Messages now split across several namespaces. For derived types such as GetGamePrerequisites or MuteUser, which extend EchoDuplexMessage, the serializer writes the inherited members such as State under the base type's namespace and the derived members under the derived type's namespace. That is valid, but whatever reads these payloads has to produce the same split. The nested SignIn inside MCGlobal takes the namespace of its enclosing CLR namespace, Cyvavio.Service.

The enums ResponseCode and SortOrder also change namespace. Their EnumMember values are unaffected, but any peer matching on the qualified enum type needs the same update. The KnownType lists on ActiveRecordOfMapDataCGxnkJlm, MySqlActiveRecordOfMapDataCGxnkJlm and the others stay as they are. Polymorphic resolution through them should keep working as long as both sides agree on the new qualified names.

The change has to cover every contract across these files at once. If one type keeps an atWar or DLib namespace while its base or members move, the result is a payload that deserializes with silently missing fields rather than an error. I also need to check the counterpart that produces or consumes these messages, plus any service contract or configuration that names the old namespaces, because it must be aligned in the same step. Otherwise the two sides stop understanding each other. I have not confirmed whether that counterpart already uses the Cyvavio.Service namespaces, so that still needs a look.

A test should round-trip representative types through DataContractSerializer. It should assert the root element namespace of a Cyvavio.Service type such as UserInfo and of a sub-namespace type such as MCGame.GetGamePrerequisites. It should check that inherited members like EchoDuplexMessage's State and Response's Code survive the round-trip. It should serialize a value through a base-typed reference, such as MapData via ActiveRecordOfMapDataCGxnkJlm, to confirm the known-type chain still resolves. Finally, a scan of the serialized output should find no atWar or DLib namespace anywhere.